Several persistence services, security groups among them, reject paged retrieval. Calling ToEntityListPaged throws NotSupportedException, so callers who need paging must fetch the whole list. Paged queries should work for these entities the way they do elsewhere. Failures should follow the usual pattern: be logged, and return an empty list.

Today SecurityGroupService.ToEntityListPaged only throws NotSupportedException, and its doc comment tells callers to use ToEntityList instead. The rest of the class logs failures and returns an empty list or null, so this method is the odd one out. The same gap exists in the transfer, transfer detail, transaction commission and serial number services. WorkOrderImageService and ReportDefinitionService need the method written for them as well. I'll give every one of them the same body. First check PmUtilities.IsConnected; if the manager is not connected, log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise return PmUtilities.GetPages with the query and strategy, and if that throws, log the exception with LogException and return an empty list. The outdated doc comment comes off. I also declare IDisposable on each class except the serial number service, since each one already provides a Dispose.

I'm sharing one helper instead of writing per-service paging. That keeps connection handling and exception handling the same in every service. Tests should check three cases. With a disconnected manager the method returns an empty list and logs the info message. When GetPages throws, it returns an empty list and does not propagate. A connected call returns the page unchanged. It's still worth looking for other implementers that throw NotSupportedException here.